Upgrading one organization with new location data marks test types as deleted for every organization, not only the one being upgraded. Another organization's test methods, including those on a location whose id is not among the new ones, are wrongly flagged deleted. The upgrade should touch only the upgraded organization's records.

When the location data is upgraded, the step that deletes the old test methods loads every OrganizationTestMethodMaster row whose LocationId is not in newlocationIds and sets IsDeleted on each one. That query has no organization filter, so rows from unrelated organizations are swept in whenever their location id is not among the new ones. The fix is to add an OrganizationId == organizationId condition to that same query. Filtering there is better than checking inside the loop, because it keeps other organizations' rows from being loaded at all. I should still look over the nearby queries in UpgradeWithNewLocationData for the same missing filter.

The test seeds a test method row for organization 2 that reuses plant and test type id 1, the same ids organization 1 uses. It then runs UpgradeWithNewLocationData(1, 2, "Location", …) with one new location whose ChildLocationIds is 1. Finally it asserts that organization 2's row still has IsDeleted false.